The cancel-card confirmation page builds its detail rows, the OTP page and the unlock-OTP callbacks with named arguments that do not match the parameter names of SYRORELConfirmView, ConfirmOTPNewPage, UnlockOTPPageCallBack and UnlockOTPMenuCallBack. Each screen in the app has used its own spelling for these names, so this page probably does not build. It should call these shared components by their real parameter names. The page must look and behave exactly as intended: same rows, same order, same spacing and colours, and the same OTP and unlock flows.

This page builds its confirmation layout from several SYRORELConfirmView rows: an arrow row joining the "from" and "to" accounts, an amount row, a reference-number row and a date row. The named arguments at these call sites are titleImageSrc, titleText, bodyText, subBodyText, padding, subTitlePadding, isUnderline, subBodyColor and isAccount. The same component's parameters are imgPath, txtHeaderData, txtData, detail, marginTop, marginBotton and detailTextColor. The TravelCard and IPO screens are moving to those names too. Those screens use yet other spellings, such as image/header/body and title/detail/subDetails. So the cause is not one bad call. Each caller invented its own names and none match the constructor. The ConfirmOTPNewPage call (backButtonText, pageTitle, refNo, oTPFlow) and the unlock callbacks (displayMode, isFullEntity) have the same problem.

The fix is to change the call sites, not the components. Adding aliases or overloads to SYRORELConfirmView would only keep every screen's private vocabulary alive. Switching to positional arguments would compile, but one TravelCard caller already mixes positional arguments with a named detailTextColor. Named arguments keep the long parameter lists readable, so I keep them and use the real names.

Most of the mapping is direct. The image maps to imgPath, the title to txtHeaderData, the main value to txtData, the string array to detail and the colour to detailTextColor. The spacing values need more thought. padding: 15 becomes marginTop: 15, and subTitlePadding: 0 becomes marginBotton. I spell marginBotton exactly as the constructor does, even though it looks misspelled. isUnderline: false and isAccount: false have no matching parameter, so I drop them. Before I do, I still need to check that SYRORELConfirmView does not default to underlining or to account-style rendering. If it does, dropping them would change the look. The "from"/"to" views pass only the first four arguments, so they rely on the defaults anyway.

The values themselves must not change. The reference row still shows transection.RefNo, and the date row still shows "-" when TranDateTime is null. The reference and date rows are still added after the account and fee rows, so they stay below them. The "from" detail still chooses between the masked and display account number using PrinoMex.Current.IsEntryNo and the 15-digit length check. The "to" title still uses the ordinal "Transfer" prefix test. The amount row keeps the subTexts array and amountColor.

For ConfirmOTPNewPage, the arguments become backButtonLabel, titlePageHeader, otpReference, callback and mode. The reference still comes from result.ResultValue, the header from card_apply_pin_page_header, and the flow stays OTPFlow.PIN. The three unlock-OTP branches keep the same StateFlow checks. Each constructs its callback with state: 1 and useCustIdMd5: false, so the values do not change. The other screens' call sites need the same treatment, and I should search the project for any remaining old spellings of these components.

A test, or at least a smoke check, should confirm that the page constructs. It should check that MainLayout holds the arrow row, the amount row, the reference row and the date row, in that order. It should check that the reference row shows RefNo, that the date row shows "-" for a null date, and that the amount row carries the fee colour. For the OTP step, it should check that the pushed page receives the OTP reference and the PIN flow. For each StateFlow value, it should check that the unlock path builds the right page with state 1.